The UI tests for the main form are weak in a few places. The album add/edit test uses only plain names and descriptions. It does not check that a newly added album becomes the selected tree node. The About box check passes as long as the date appears somewhere. The tests should cover names and descriptions with special characters such as &, + and %. They should also confirm the new album is selected and pin the exact About text, so that regressions in encoding, selection or the version string get caught.

The album test selects alice's node and sets up a login and an album form. It clicks 添加AToolStripMenuItem and checks that the child node reads title + "(0)". After that it edits the album through 属性RToolStripMenuItem and checks the description. The inputs are "trip" and "second", which contain nothing that storage or URL handling might mangle. I'll change the name seed to Unique("tom&jerry"). The & is a likely trouble spot for menu mnemonics and query strings. The description becomes "a+b 100%", because + and % are the classic cases that break form or URL encoding. The check that the album is hidden from a visitor stays as it is. I'm also adding an Assert.Same so that the freshly added node is Tree(main).SelectedNode. Users expect to land on the album they just created. The companion drive tests add similar selection checks for uploaded files.

For the About box, Assert.Contains("20090420") would still pass if the product name or version changed or the layout broke. I'll assert the full string instead: "NetStore2", the version 3.0.0 and the release date, separated by \r\n. That pins the exact format label_info shows. If the real About text differs, the test should fail and make me reconcile it with AboutBox1.